The exposure levels on the data-reference fields of this DesignXplorer data model (XAxis, YLeftAxis, DataVariables, CurveVariables, ThresholdVariables, AddCurveVariables) are written with named ExposureLevel members. Other addins are switching to the underlying numeric values. This class should match them so the codebase is consistent, and each field must keep exactly the exposure it has today.

Right now each of the six DataReference fields carries a Spec attribute with Exposure set to ExposureLevel.Advanced. Across the AQWA, DesignModeler, DesignXplorer query and CFX files, the same kind of declaration is becoming a cast of an integer to ExposureLevel. Those pairs give a mapping: Normal to 0, User to 1, Public to 2 and Advanced to 3. So for these fields the correct value is (ExposureLevel)3. I still need to confirm it against the enum definition itself, because a wrong number would quietly widen or narrow what the fields expose.

I considered adding a local constant or alias instead of repeating the cast. I'm not doing that, because the other files write the cast inline and matching them keeps the codebase uniform. Nothing else changes: the field types, the _fittingType default and the comments stay as they are. A reflection test should read the Spec attribute on each of the six fields and check that its Exposure equals the value Advanced resolves to, so the cast is proven to preserve behaviour.